The scene-registration helper has private static builder methods named Main, Cam and Drawing. Main has the shape of a program entry point, and Drawing has the same name as the Drawing component type it builds. This probably breaks or confuses compilation of the test build. The builders should get names that clash with nothing, and scenes must still load under the same "Main", "Cam" and "Drawing" keys.

Today the static class Scenes registers three scene builders in Engine.Scenes under the string keys "Main", "Cam" and "Drawing". It points each key at a private static method with the same name. That naming causes two problems. First, `static void Main()` with no parameters is a valid entry-point signature. If the compiler treats it as one, it probably clashes with whatever entry point the test host or project supplies. Second, the Drawing method builds a canvas with `Obj<Drawing>`, where Drawing is also a component type. A method and a type sharing one name in that scope is at best hard to read and may trip name lookup. Cam probably has no clash of its own, but I rename it anyway so the three builders follow one pattern.

The fix is to give the methods a Scene suffix and leave the string keys alone. Callers that load scenes by key, and the tests that enter a scene by name, then see no difference. I don't rename the Drawing type or the keys, because they are what other code and tests depend on. A test should confirm that each of the three keys still loads its scene. Related test files are being adjusted for GUI label and texture behaviour at the same time, and those suites need to keep passing too.